In the inventory view, the "unfulfilled" total in the demand summary can disagree with the requested and issued totals beside it, so the three figures do not reconcile. The decision list should also be shown in month order, so a filtered month range reads chronologically.

The summary label sums `RequestedAircraft`, `FulfilledAircraft` and `UnfulfilledAircraft` over the filtered services. The third figure comes from its own field, so nothing forces it to equal requested minus issued. A reader sees numbers that do not add up. I will derive the unfulfilled total per service as `(long)RequestedAircraft - FulfilledAircraft`, casting to long first as the other sums do. That keeps the arithmetic in long and ties the figure to the two numbers beside it. If a service ever reports more fulfilled than requested, it lowers the total instead of being hidden. That case still needs a look, but I will not clamp it here.

The decision list is filtered by `MonthIndex` within the from and to bounds but sorted by `Sequence`. I will sort by `MonthIndex`. LINQ's `OrderBy` is stable, so decisions in the same month keep the order the source gives them. I am not adding a `Sequence` tiebreak. Tests should check that unfulfilled equals requested minus issued over a filtered set, and that pages come out in ascending month order.